When versions.txt is missing and cannot be downloaded, for example with no network or a wrong proxy, the installer fails while building its version list instead of offering the built-in versions. It should log the failure and carry on with the built-in list so the tool stays usable.

In the versions getter, if versions.txt does not exist I log that I am fetching it and call DownloadFile on the shared WebClient. Nothing catches a failure there, so the exception leaves the getter and the fallback list further down is never reached. The main form probably reads GlobalInfo.Versions while it is being built to fill the version drop-down, so one network error likely stops the window from opening. I will catch WebException around the download only, log it as an error, and let execution fall through to the built-in list.

I am catching only WebException because that is what a failed request or a bad proxy produces. Other errors, such as not being able to write the file, also come out of DownloadFile as a WebException, so they are caught as well. I also need to check whether a failed DownloadFile can leave an empty or partial versions.txt behind. If it can, the next start would find the file and read it instead of downloading again. A test should delete versions.txt, point the download at an unreachable address, and check that the getter returns the built-in list without throwing and logs the error.